The domain core project does not compile. Several classes use service fields such as `_recipeService`, `_alarmService` and `_loggingService` that they never declare. Some calls also use parameter or enum member names that do not exist. The project needs to build again so that simulation, export and code generation can run.

In this simulation class, the export code calls `_recipeService.GetByFilterAsync<RecipeControl>` and probably also uses alarm and logging services, but the class has no fields for them. Only the resource provider, language state and app env services are declared. The recipe call also passes the token as `cancellation:`. That named argument probably does not match the method's parameter, which other call sites name `cancellationToken`.

I'll declare readonly fields for `IAlarmService`, `ILoggingService` and `IRecipeService`, and fix the named argument. The constructor still needs a look to make sure it assigns the new fields; otherwise they stay null at runtime. The same gaps show up in the variable importer and exporter, the language exporter, the Lua generator and intellisense. I'll fix those in the same way: add the fields, use the correct argument names, add `AsTask()` where a ValueTask goes into `Task.WhenAll`, and give explicit type arguments where inference fails. A useful test is that the export with a RecipeControl present produces DataLocations.